After the app restores its saved cloud accounts at startup, the cloud list file is not saved again, so what the restore pass learns can be missing from disk on the next start. Saves can also run from several threads at once and collide on the same settings file. The saved state should stay current and intact.

Right now `Write` serializes the value and hands it straight to `File.WriteAllText` under `FilePath(name)`, with nothing stopping two callers from writing at the same moment. The restore method runs each saved entry concurrently, guarding only the in-memory collections with `lock (apis)` and collecting failures in `notRestored`, then returns without persisting anything. So whatever changed during the restore stays in memory until some later action happens to save. I'll call `SaveCloudAPIs()` once at the end, after every restore task has finished. That gives one write of the final state instead of a write from each parallel task.

Since saves can now come from the restore path as well as from user actions on other threads, I'll put a single static lock inside `Write`. That serializes every file, including the local folders and account files, through one point. It's simpler than a lock per file, and the writes are small. A test should restart, check that account additions and removals persist, and check that the JSON still parses.